Voice clip handling breaks in several ways when something goes wrong or runs in parallel. If re-encoding a clip throws, that row stays locked and the used-ROM total loses the clip's size. A failed import leaves the busy indicator stuck with no error shown. An encode error can be reported without the clip's name. Deleting a clip whose name contains more than one dot cleans up the wrong files. Parallel SBC encodes can overwrite each other's output. Each failure should leave a consistent state and tell the user what happened.

Today the re-encode delegate first takes the item's EncodeSize off GlobalData._MCUInfo.AlreadyUseRomSize. It then calls DoEncode_SBC or DoEncode_Effect, sets item.CanChangeEncode back to true, stores Size * 2 as the new EncodeSize and adds it back. Nothing catches an exception from the encode step, so a throw skips everything after the subtraction. The total is then short by the old size, and the row never gets CanChangeEncode back. I'll wrap the two encode calls in a try and, on failure, set Size to item.EncodeSize / 2. EncodeSize is always written as Size * 2, so that halving is exact. The rest of the delegate then runs as normal: it re-adds the same size, keeps the old encode and unlocks the row. The exception's message goes to a MessageBox. This is simpler than a separate rollback path, because the existing tail of the delegate already restores the state once Size is set to the old value.

The ROM total is changed from several places: re-encode, delete and the add-after-encode path. Imports and encodes run in tasks, so these read-modify-write updates on AlreadyUseRomSize can probably interleave. I'll take a lock on GlobalData._MCUInfo around each of them. That object is shared and is what all of them mutate, so locking on it needs no new field.

DoEncode_SBC hands the work to encode.exe, and that tool works on the fixed names temp.pcm and temp.bin in the clip's folder. Two SBC encodes in the same folder at once would clobber each other's intermediates. Unique temp names per call would be nicer, but the tool's fixed names are the constraint. So I'll mark the method MethodImplOptions.Synchronized. On a static method that serialises every SBC encode, even ones in different folders. I accept that cost for correctness, and I'll update the comment there to say the method is synchronized.

The import task MyT clears the busy indicator only at the end of its own body. If copying or preprocessing a file throws, the indicator stays up and the error disappears inside the task. I'll add a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that clears BusyControl through IoC.Get<MainViewModel>() and shows t.Exception.InnerException.Message. Whether that continuation ends up on the UI thread still needs a look, since it touches UI. In the per-file encode loop, the AggregateException handler builds its message from vWave.WaveName. The task can fail before it ever sets that name, so the handler will first fill it from the part of Additem after the last backslash.

The delete handler cuts message.sMessage at the first dot to get the base name whose files it removes from Temp\Voice. A name such as "intro.v2.wav" becomes "intro", which is the wrong base name and may match other clips' files. Cutting at the last dot gives "intro.v2". I'll fix the comment to say so as well.

For tests, I want a re-encode whose encoder throws to leave AlreadyUseRomSize equal to its value before the attempt, leave EncodeSize unchanged and set CanChangeEncode back to true. Deleting a clip whose name has several dots should only touch files of its own base name. Two SBC encodes started together in one folder should each produce their own correct .bin. A faulted import should end with the busy indicator cleared. An encode that fails early should be reported under the clip's file name.